The design's left menu has a product button, but no product library opens from it. A designer cannot search the catalogue for a product, such as a sofa, and drag it onto the plan. The wanted outcome is a working product list, searchable by name, whose rows can be picked up and dropped into a room.

SceneSetup builds the design UI root in code and wires each panel's template objects. It already does this for the AI rooms panel: it finds the hidden row prefab, deactivates it, and uses its parent as the container. The new ProductListPanel needs the same setup. It clones productPrefab under productParent for each search result beyond the rows it already has and names each clone by its index, so the tests can click "productParent/2". So I find the panel with GetComponentInChildren(true), because it starts inactive. I take the Button at "productParent/productPrefab", hide it, and set productParent from it.

The template is a plain Button, unlike the AI room's added DragAIRoomImage, because TakeProduct is driven by onClick. Hiding the template matters. Otherwise a test that counts the Buttons under productParent would count the prefab as an extra row. This probably relies on GetComponentsInChildren skipping inactive children by default. LeftMenuManger also needs its productBtn wired, and the prefab needs child "Text" and "Image" objects. A test should open the list, search for "沙发", check the row names, then drag the third row into the room.